The GM dual lead buoyancy test never gets out of the fast decrease state when that state reports the float has left the surface, so it never reaches the velocity loop. Its bellows readings also do not print as two-decimal numbers. I want it fixed and covered by a host-side test.

In TestGMDualLead, the loop calls checkEvents and then overwrites SV.NextState with checkGlobalIssues. That throws away the "left the surface" transition, so the exit only happens when a global issue fires. The fix is to ask checkGlobalIssues only when checkEvents keeps initState. I am not dropping the global check, because it still has to catch faults. The preset and loop readings use "d2" on a double, which is probably not a valid numeric format for a double, so I am switching them to "F2". The PVPID debug print has the same "d3" problem. I am also adding a stopMotor after the control loop times out.

The new xUnit case uses RunUntil to run the test until "Running PVPID", with a limit of 90. It then resets the CTD command-mode timer and drains the message queue, probably so the next test starts clean. It checks three things. "Preset BP = " is followed by a number with two decimals. "left the surface" appears exactly once, which catches a repeated or lost transition. "Running PVPID until PV is near zero" is reached.